The exam question selection code is carrying clutter that makes it harder to read. One local value, choicesCount, is read from the user config and never used. A DataTable is built only to be replaced before it is read. The cap on how many questions to draw sits in a variable called tmp. Tidy this up so the selection logic reads plainly, without changing which questions are picked or how many.

In the method that builds each category's quota, choicesCount is assigned from userConfig.ChoicesCount and then nothing in the loop reads it. Deleting the local is harmless, since the property itself stays on the config type. In selectQuestion, dt starts as new DataTable() but is probably reassigned on every path before its first use at dt.Rows.Count. Before I switch it to a bare declaration I still need to check the filtering code between those points. If any branch fails to assign it, the compiler will flag an unassigned local, and that tells me something real about the logic. The variable tmp holds the smaller of dt.Rows.Count and cnt, and the while loop runs until rowcount reaches it. Renaming it to takeCount says what it is for. I'm keeping the explicit if/else instead of folding it into Math.Min so the edit stays a pure cleanup.

Behaviour must not move. The clamp still compares dt.Rows.Count < cnt, and the Record array and row-removal logic are untouched. The 2000-row limit noted in the comments stays as it is. I'll leave the random seed alone too, even though it is weak. A test should confirm that the requested count is still returned when enough rows match, that only the available rows come back when fewer match, and that no question repeats across calls.